In the environment helper, the fake-environment code paths (the getter, the user setter and the fake-file reader) keep the parsed environment in a local called "beliefs". The name says nothing about what the dictionary holds and misleads anyone reading how the test fake works. I want these locals named for what they are, the environment variables read from the fake file. Behaviour must stay exactly the same: same keys, same file format, same delete-on-null semantics. This matches a wider tidy-up of unclear local names elsewhere in the project.

Today, when a fake file is in use, Get, SetUser and ReadFake all work on a Dictionary<string, string>, compared with OrdinalIgnoreCase, that maps "scope\tname" to a value. Each of them holds it in a local called beliefs. Get looks up scope plus tab plus name. SetUser removes the key when the value is null, otherwise it sets the key, then rewrites the file as UTF-8 without a BOM. ReadFake splits each line into at most three tab-separated parts and skips any line that has other than three parts or an empty name. The name "beliefs" is unclear here. The collection is simply the set of environment variables, so "variables" describes it.

This is purely a rename of local variables. I am not touching the key format, the comparer, the split limit of 3, the skip condition or the write encoding. Nothing outside these methods can see the locals, so no callers change. Each method has its own local, so each one needs a consistent rename within its body. The lambda in SetUser that projects entries to lines only refers to its parameter e, and the Select call is made on the renamed dictionary. The same kind of cleanup is happening in sibling files: the python.exe path local, the same-as-machine flag, the snapshot window, and the model folder. I keep to that style of descriptive names.

No new test is strictly needed. Existing tests that go through the fake file should still pass: a SetUser followed by User returns the value, a null value deletes it, and values containing tabs round-trip. Those would confirm that nothing about the behaviour changed.